In the symbol test code, the local variables that hold the angle values read from each test row have meaningless names: num, num0 and num1 hold the "Угол" (angle) and "Базовый угол" (base angle) columns. This happens in four places. Two build option strings with PT=/NUM= entries, and two type the values into the command line. The names hide which column a variable holds, which matters most where both angles sit side by side. I want the names to say what they hold. Behaviour should stay exactly the same.

The test cases read each parameter row through p.Value with Russian column keys. In four spots the angle columns land in variables named num, num0 and num1. In the first option-string builder, num holds "Угол". A value whose first two characters are '0' and 'x' is passed through getStringPositionFromPoint and appended as " PT=". Anything else is appended as " NUM=". The second builder does the same twice: num0 holds "Базовый угол" and num1 holds "Угол". Two further cases build CeckList entries for command-line input. The one that runs "mcconsthb" adds ESC only when the angle contains a comma. The other types the base angle and the angle exactly as written and then sends ESC.

The problem is readability, not behaviour. "num" suggests a number, yet the nearby comments say the value may be a point reference. The "0x" prefix sends it down the PT= path, and a comma marks a point in the typed form. Calling it num misleads anyone reading those branches. num0 and num1 are worse, because nothing but the dictionary key says which one is the base angle. One block already carries trailing comments (// Базовый угол, // Угол) to make up for the names, which shows the names are not doing their job.

I will rename to angle and baseAngle, after what the columns mean rather than what type they might hold. The blocks are separate scopes, so the same angle name can be reused in each without clashing. I will leave the duplicated "0x" check in place rather than fold it into a helper. The task is only to make the names honest, and a helper would change the structure of test code that people compare by eye against the row layout. I also keep the trailing Russian comments in the typed-input block, since they tie each variable to its column key.

There is little to watch at the edges, because every use is a pure substitution. The condition checks Length > 1 before indexing [0] and [1], and that order stays as it is. An empty string still falls through to NUM=. The comma test with Contains(",") and the ESC logic stay the same, as does the order of CeckList entries, which the command relies on. I need to rename every occurrence inside each block, declaration and all uses, or the code will not compile. Renaming num0 and num1 in the second builder also matters for consistency: leaving num1 while the first builder uses angle would reintroduce the mismatch. I should check that no other variable named angle or baseAngle already exists in those scopes. pt and opt are the neighbours here, so there is probably no clash, but a build will confirm it.

Nothing outside these blocks should need to change. The dictionary keys, getStringPositionFromPoint, TestTool.Test.ExecuteCommand and the resulting strings stay as they are.

For verification, the existing tests are the check. The produced opt strings and CeckList contents must be byte-for-byte the same as before for every row. That covers rows with a "0x" point reference, a plain number, an empty angle, and a comma-separated point in the typed cases. A clean build plus an unchanged test run over the same data is enough to show the rename kept behaviour intact.